When an assembly's components are lazy-loaded, the mesh progress bar does not reflect real progress. With a few components it stops short of full, and with more than 100 components it never moves at all. Also, if loading throws, the bar stays on screen. The bar should advance evenly per component and disappear after a failed load.

Right now the step per component is computed as 100 / componentCount using integer division. With 3 components each step is 33 and the bar ends at 99. Past 100 components the step truncates to 0, so large assemblies show a frozen bar. I'll keep the step and the running total as doubles (100.0 / componentCount) and cast to int only when I call UpdatePLMeshProgressBar. Then each share accumulates fractionally and the bar advances even when a single component is worth less than one percent. Rounding each step up instead would overshoot 100. Scaling by a factor would also work, but it is clumsier than a double accumulator.

The other problem is in AssemblyLazyLoadComponents. Its catch only logs the exception, so a bar shown by ShowPLMeshProgressBar stays visible after a throw. I'll call HidePLMeshProgressBar in the catch and update the doc comment to match. A test should check that the final reported value reaches, or nearly reaches, 100 for counts such as 3 and 150, allowing for float truncation. It should also check that the bar is hidden when a load throws.